The test for a corrupted access file only checks the error message. It never checks that the exit which follows also asks the open main window first. When that window holds unsaved project changes and the user refuses to give them up, it should stay open. The test should cover this so a silent shutdown that loses work would be caught.

Right now the test writes a truncated users XML and calls Login.gGetLoginList with every modal answered OK. It asserts that the login list is null and that exactly one message was shown, the "is corrupted" one. Per the comment I am adding, the list then calls Application.Exit, and that exit also asks the open main window. But foMain has no pending changes in this test, so that path is never tried. A regression where the exit ignores unsaved work would go unnoticed.

I mark the project changed with foMain.gProjectChanged() before the call and answer Cancel instead of OK. Cancel probably works for the plain error box as well, but that still needs a check. Once the save prompt can appear, Assert.Single no longer holds, so I check only poMessages[0] for the corruption text. Then I assert that foMain.IsDisposed is false, which pins the main window staying alive.